Calling Wait on a running FileSend or FileDownload can hang forever. The caller never gets control back, even after the transfer has finished, and the Stopped event may never fire. This blocks anyone who starts a transfer and then waits for it, which is the normal pattern.

Wait should return once the transfer's thread has ended, including its stop callback. Disposing a transfer while its stop callback is running should not end the same native transfer twice. A test should confirm that Wait returns within a bounded time and that Stopped still reports the result.

Today, Wait in both FileSend and FileDownload takes CloseMutex and then calls MultiTCPFileSendWait or MultiTCPFileDownloadWait on FilePointer, all while still holding the mutex. It releases the mutex only after the native wait returns. The stop callback, which runs on the transfer thread, takes CloseMutex before that thread ends. So the caller holds the mutex while waiting for the thread to end, and the thread cannot end because it is waiting for the mutex. That is a deadlock whenever Wait is called before the transfer finishes.

The fix I want is to take the mutex only long enough to read FilePointer into a local, release it, and then do the native wait on that local copy.

The alternative the code suggests is to drop the mutex from Wait entirely. But the point of the lock is to read FilePointer consistently against the stop callback and Dispose, which may clear it, so I keep a short critical section around the read. Making the stop callback skip the mutex would only move the race elsewhere.

One thing still needs a look: whether the native wait tolerates the transfer being ended by the callback while it is waiting on the copied pointer.

Dispose(bool) currently ends the open transfer and zeroes FilePointer without taking the mutex. Its comment says disposing does not change what it does. That lets an explicit Dispose race the stop callback, with both seeing a non-zero FilePointer and both ending it. I will have Dispose take CloseMutex when disposing is true and release it afterwards, so the check and the clear happen together, as the callback's do.

The finalizer path (disposing false) stays lock-free. Blocking the finalizer thread on a mutex is probably a bad idea, and by then the mutex object may already be unusable. The doc comments on both Dispose methods need rewriting to say this, since the current wording becomes wrong.

For edge cases: if Wait is called when nothing is open, the local copy is zero and it returns false, as before. Dispose now waits for a stop callback in progress to finish, which should be short because the callback is not itself waiting on anything held by Dispose. That is worth checking in the callback code. The change applies to both classes identically, and I should check whether any other transfer type has the same Wait shape.

The tests need to pin down the hang. The send and download helpers currently call Wait inline, so a deadlock would hang the whole test run. Instead, they should run Wait on a thread-pool item that sets an event when it returns, and assert that the event is set within 10000 ms with a clear message if it is not. They should still assert that Stopped fires and carries the result. This checks that Wait returns within 10000 ms, not that it returns only after the transfer thread, callback included, has ended.